When a sheet's name lives only in its SheetName, comment marks and signature marks do not show it for the ($SHEET_NAME) placeholder. They read a name from the sheet's property bag instead. Both marks should show the sheet's real name, so printed marks identify the sheet correctly.

Right now the comment mark's SetDefaults and its placeholder expansion both take the sheet name from FSheet.Bag.GetStr(PropName.Name). The signature mark's expansion does the same thing through PropName.NAME. A sheet whose name is set only through SheetName therefore has its name left out of the expanded text or replaced by something stale. The fix is for all three places to read FSheet.SheetName directly. I am not copying the name into the bag, because that would keep two sources of truth that can drift apart. Whether anything else still reads the name from the bag needs a look.

For the test, I want to extend the existing comment-mark test rather than write a new fixture. I load the template with the signature mark's TXTTEMPLET set to "($SHEET_NAME)". The comment strings should still come out as "3/5/面/Sheet A/J" and "3/5/背/Sheet A/J". I then walk the template and check that the single TSigMark's DrawVertTxt call draws "Sheet A". That pins down both marks using SheetName.